The notification details screen has no localized title and does not get the shared behaviour that the app's other screens get from their common view-model base. It should carry its own localized title, like the rest of the app, so the iOS notification screens can show it.

Right now NotificationDetailsViewModel derives directly from MvvmCross's MvxViewModel<string>. Its Prepare stores the incoming promotion id in PromotionId, but it has no title. The notifications list view model is moving onto the app's BaseViewModel and uses its NavigationService instead of an injected IMvxNavigationService. The details view model should follow the same pattern so both screens work the same way under the new iOS PushedNavigationViewController-based controllers.

I'll derive from BaseViewModel<string> and give it a TitleLocalizationResource of "NotificationDetails_Title". Because the class is sealed, I'll mark the overrides sealed to match the sibling. Prepare keeps its behaviour and only gains the sealed modifier. I should check that BaseViewModel<string> lets Prepare be overridden and doesn't need its own Prepare logic run through base, and that the resource key exists in the localization files. A test should pin that navigating with a promotion id sets PromotionId and that the title resolves from that key.